Across the supplemental validators for each tax year, the ValidateRow overrides store the result of the base validation in a local with a different name every time: s, mess, val, instate, ValidateR, name, retString. Some of these names, like "name" or "instate", mislead about what the value holds. I want one consistent name everywhere so the year-by-year classes read alike and are easier to compare and maintain, with behavior unchanged.

Today this FY2017 override calls base.ValidateRow and keeps the returned string in a local called s. It builds the error prefix from RecptName1 plus that string. It passes the string into two CompareDecimals calls, Gross Distribution >= Taxable Amount and Taxable Amount > Federal Withheld, and then returns it. Most of the sibling years do the same thing under other local names. In FY2015 the variable is called "name" and sits right beside RecptName1, which invites confusion. I'm settling on rin as the shared name and renaming it in every override, including the FY2022 dividends checks.

This is a pure rename. Every use of the old local changes to rin: the prefix concatenation, the argument to both comparisons, and the return. The comparison operators, the false/true flags, the empty message on the second call and the message text all stay exactly as they are. I'm deliberately not folding these near-identical overrides into a shared helper now, because that would mix a behavioral refactor into a naming cleanup. The existing validation tests should pass untouched. A quick check is that each year's row-level errors and return value match what they were before.